The annotation base class exposes each annotation's underlying PDF dictionary under the unclear name FormatSolution, and the method that rebuilds an annotation's appearance stream is called AllocateReference. Neither name says what it does, which makes the annotation and form-widget classes hard to read and maintain. The members should get names that state their purpose, with behaviour unchanged.

Today the popup annotation writes its /Subtype, /Rect and /Parent entries through FormatSolution. When it links to a parent, it stores the parent annotation's own FormatSolution dictionary rather than a copy, so the written /Parent refers to that annotation. When it unlinks, it sets the entry to null and clears the parent field. The polygon, square and rubber-stamp annotations and the radio button widget use the same member. Several of them call AllocateReference after changing colour or name, which probably rebuilds the appearance. I plan to rename the dictionary member to AnnotationDictionary and the method to UpdateAppearance across the base class and every subclass in one pass. A compatibility alias would keep the confusing name alive.

In this popup class, only the member name changes. The parent link must still store the parent's own dictionary, not a copy, and clearing must still null both the /Parent entry and the parent field. Other callers of the old names, including any outside the annotations and forms namespaces, still need a look. Tests should check that /Subtype, /Rect and /Parent serialize exactly as before, and that setting then clearing the parent leaves no /Parent entry.